A hit on a panel is handled one way for every kind: the panel loses one durability and always scores its destroy score. That is wrong for several kinds. A hit on one cake quarter should damage the whole cake. A colour pie should score only when it bursts. Lava cake and pancake fountain plates should take only one hit per turn. Spent panels also need to update their mission goals.

Today Board handles a hit on a front cover, or on a back panel under a destroyed piece, the same way every time. It adds Panel.PND.destroyScore and calls Panel.Destroy directly. PanelDefinition has no way to change that, so a kind cannot affect how it takes a hit or what it scores. I am adding a virtual HitPanel on PanelDefinition. By default it calls bp.Destroy(isByMatch, isShowEffect, colorIndex, null) and returns destroyScore, which matches the current behaviour for kinds that do not override it. Board will call HitPanel in both places. Subclasses then override it: CakePanel hits all four quarters from the root cell, ColorPiePanel returns 0, and the plates check GM.TakeAvailableDestroy first.

I am putting this on the definition rather than adding type checks in Board, because the goal counting will live in OnPanelDestroy overrides. I am also clarifying that OnPanelDestroy runs after the cell holds a basic panel, so overrides there are reading the cell after removal. Tests should cover three things. A cake quarter hit destroys all four quarters and scores once. A pie hit scores 0. A second plate hit in the same turn neither damages the plate nor scores.